When the number text box loses focus, input with a leading decimal point is mangled: ".5" is cut to "0" instead of becoming "0.5", and "." is left as "0.". The cleanup should keep the fractional digits and drop only a genuinely trailing point.

In NumberTextBox_Leave I read Text.Length into l before doing anything. If the text starts with '.', I prepend "0", which makes the text one character longer, but the trailing-point check still compares against l - 1 and cuts to l - 1 characters. For ".5", l is 2. After the prepend the text is "0.5", the point is at index 1, and that matches l - 1. So the code strips the text down to "0" and the 5 is lost. For ".", the text becomes "0." with the point at index 1, while l - 1 is 0. The check misses, and "0." is left as it is.

The fix is to compare and cut against the current Text.Length once any prepend is done. I still use l only for the non-empty guard, which stays correct because prepending never makes the text empty. I also update the comment so it describes this behaviour.

Tests should pin these cases: ".5" becomes "0.5", "." becomes "0", "3." becomes "3", "3.5" stays unchanged, and empty text stays empty.